In the DXF entity conversion loop, the multi-line text cast is held in a variable called `text` and the single-line text cast in `text1`. That naming is misleading and makes the empty branches easy to mix up when adding text support. The variables should say which kind of text they hold.

The loop casts each entity to its possible types with `as`. The DL_MTextData result is stored as `text` and the DL_TextData result as `text1`. Both later `else if` branches are empty, so behaviour does not depend on the names. Anyone filling in those branches, though, would reasonably read `text` as the plain text entity and handle MTEXT where TEXT was meant. I want the names to follow the DXF entity types: `mtext` for DL_MTextData and `text` for DL_TextData.

This is a pure rename. The order of the null checks stays the same, with mtext checked before text as before, so dispatch does not change. The only other uses of these locals are the two branch conditions, and both get updated. Since `text` now means something different, I'll check that no later code in the loop still relies on its old meaning. No new test is needed beyond the existing conversion behaviour staying unchanged.